When a game ends, the result panel's Again, Join and Close buttons do nothing, so nobody can play a second game at the same table. After a guest login the player's own name is never taken from the server, so his seat may not show his guest name. A watcher's first seat is also treated as his own. I want the panel buttons working, names correct for all seats, and the test player tool able to take the next game on an "again" line, with tests covering a second game.

The game test plays one game between the host app and a second player process, then checks balances and stops. The seat check compares each avatar's userName text with place.m_user.m_user.m_nick, which is the model's own field. If the nick is never filled, or is filled wrongly, view and model can still agree, so the check proves little. The guest login reads the key, hash and balance but not user.nick, so LGMUser.lgMe() probably keeps no nick at all. I will read user.nick there and have the tests expect "Guest" plus the user id, for both the seated check and the watcher's "watching" line. That pins the name the server actually gives, and the model's field no longer judges itself.

For the next game, MenuScript gets handlers for the result panel. Again calls gameAccept, Join calls gamePlayerEnterToPlace, and Close hides the panel. These are the adapter helper's existing entry points, so there is no new protocol. The player tool takes an "again" input and presses Again only while bAgain is active. It clears the input only once it has acted, so an early "again" waits for the panel instead of being lost.

In GameRevolver, r_places[0] is tagged "Player" only when we are seated, and "Untagged" for a watcher. The test should end game one, tell the other "again", press Again locally, then wait up to 20 seconds for the panel to close and our hand to fill. It should also see the other say "dealt".